The CorelDRAW plugin passes bare numeric codes to the COM API in several places: 3 for the millimetre unit and 1 or 2 for the export range. Readers cannot tell what these numbers mean, and they can drift between files. The code should state which unit and range it means.

In this file the temporary document's Unit is set with EnumValue("cdrUnit", 3). The comment says this must happen before SetSize so the snapshot's width and height are read in that unit. BeginSvgExport and the fallback ExportSvgDirect are both called with a bare 1 for the export range. A range helper elsewhere maps 1 to "cdrCurrentPage" and 2 to "cdrSelection", and the unit conversion helpers pass 3 as the millimetre code. So the same literals mean the same things in several files with nothing tying them together. I want to replace them with named constants, CdrMillimeter and CdrCurrentPage, plus CdrSelection for the switch.

The values must not change. CdrMillimeter has to stay 3, because the fallback factor table gives code 3 a factor of 1.0 and both conversion paths rely on agreeing on millimetres. CdrCurrentPage has to stay 1, and they have to be compile-time constants so they still work as case labels. I still need to check where the constants are declared and that every file using them can reach them. A test should pin down that the range names still come out as "cdrCurrentPage" and "cdrSelection", and that millimetre conversions still return the same values.